The sync code for Tarefa still calls the remote service through the old Lorravex WCF service reference and its client type. That reference is being replaced by the Navis one. This class should switch to the Navis reference so it keeps building and keeps calling the right service. Delete, update and insert should behave exactly as they do today.

Right now the Tarefa sync imports MelvoLio.LorravexWCF and opens a ServiceLorravexWebClient for every remote call. For DELETE it sends only SequenciaLorravex and Uteis.Token to DeleteTarefa. For the other actions it first reads the local row through appTarefa.TarefaLorravexGe and then opens one client for the calls that follow. The service reference is moving to the Navis name, with client type ServiceNavisWebClient, and the lookup is being renamed to TarefaNavisGe. The sibling sync classes for Projeto, EnderecoTipo and the status classes are being changed the same way, and SiteTipo gets the new reference and client type but keeps its SiteTipoLorravexGe lookup. I am doing this class in the same pass, so the old namespace does not stay behind and break the build.

I am only renaming things. The DELETE/else split stays, and so does the single-client use in the else branch. Adding a shared client factory is not worth it here, because each class already opens its client inline and the siblings are being edited the same way. The MelvoLio.Visao import looks unused in this file, so I drop it. The compiler will confirm that. The property SequenciaLorravex keeps its name. A test should check that DELETE still calls DeleteTarefa with the key and token and never reads the local row, and that unknown actions still return the default result.